The master-data code that checks, inserts, updates and deactivates records is hard to read. Most LINQ lambdas use parameter names that have nothing to do with the table being queried, such as `lang`, `login`, `docu`, `place` and `oplace`. The local that holds a `UserType` record is called `oUser`, which makes it look like a user. I want every one of these names to say what it refers to: organisation, car type, book type, package, user type, role type, city, or one of the mapping kinds. Nothing the code does should change.

Most kinds in this class do the same few things: check for a duplicate name, insert, update by OID and deactivate by OID. Each kind has its own `case` in a switch. The duplicate checks filter `db.MasterCarType`, `db.BookType`, `db.Master_Package`, `db.UserTypes`, `db.RoleTypes` and `db.City` with a lambda parameter named `lang`. The organisation check uses `oplace`. The update lookups all use `login`, the deactivation lookups use `docu`, and the organisation deactivation uses `place`. None of these names matches the entity being read. When someone reads `lang.RoleType1` or `login.OID` against `db.Fresh_Package`, they have to stop and work out what the row really is. The `UserType` insert and update paths also keep the record in `oUser`, and the private `ConvertToUserType` takes a parameter with that same name. That reads as a user record, not a user type.

I will rename each lambda parameter after the entity it ranges over: `organisation`, `carType`, `bookType`, `package`, `userType`, `roleType` and `city`. The mapping tables get `carTypeMapping`, `bookTypeMapping` and `packageMapping`, which match the `case` labels a maintainer already sees. The `UserType` local and the `ConvertToUserType` parameter become `oUserType`. Only the names change, so each query and assignment does exactly what it did before. The space-stripping, case-insensitive comparison, the `Status == "A"` filter, City's lower-case `status` property and the `"I"` soft delete all stay as they are. I am leaving the other short locals (`org`, `ocar`, `book`, `opack`, `opac`) alone. This change is about the names that mislead, not about renaming every local in the file.

A broader cleanup is tempting. The `.ToList().Count > 0` pattern could become `Any()`, and the BookType deactivation calls `Attach` on a row that is already tracked. Both would change the SQL that runs or how the context behaves. They belong in a separate change that is reviewed on its own, not in a rename. The `"Oragnisation"` case label also stays spelled as it is, because callers pass it as the table name and changing it would break them.

The main risk is a name collision. In C#, a lambda parameter cannot share a name with a local or parameter in an enclosing scope. All sections of a switch share one block scope, so a local declared in one `case` is in scope across the whole switch. I checked the new names against the update switch. Its locals are `org`, `oUserType`, `oRole`, `ocar`, `book`, `ofresh`, `oBook`, `opack`, `opac` and `oCity`, and none of them clashes. In the deactivation switch the local is `booktype` with a lower-case `t`, while the lambda parameter is `bookType`. C# is case-sensitive, so these do not conflict, but the two names look close and a reader could mix them up. The insert switch still needs a look to confirm that no other case already declares `oUserType` or a local named after one of the new lambda parameters.

`ConvertToUserType` is private, so renaming its parameter cannot affect any caller outside this class. The same kind of rename is happening in the neighbouring service files: `usr` becomes `org`, and the role record that was held in `oUser` becomes `oRole`. I want the vocabulary to match across all of them, so `organisation`/`org` and `roleType`/`oRole` should read the same way everywhere.

There is no new behaviour to test. The project must still compile. The existing checks should pass unchanged: a duplicate name held by an active row returns 1, a name held only by a deactivated row returns 0, updates by OID still save, and deactivation still sets status `"I"` for every kind, including City's lower-case property.